The transaction form sources under JalroNia.Inventory.Transactions have piled up using directives that nothing in them uses. This clutters the files, hides what each file really depends on, and couples them to unrelated namespaces. Clear out the unneeded imports across these files without changing any behaviour.

In this file the header imports several namespaces that I believe the code no longer touches: DevExpress.XtraGrid.Views.Layout, DevExpress.XtraGrid.Views.Card, JalroNia.Inventory.MastersForms and IxdeNex.Utility. The other imports stay, including the grid, editors, printing and reports namespaces and ZenbeVia, IxdeNex.Masters and IxdeNex.Transaction. The sibling transaction files carry the same kind of leftovers from Layout, BandedGrid, Briterel*, CydaVo and JalroNia namespaces. I'm doing it as one sweep over the namespace and not as edits scattered over time, so the imports end up consistent.

The risk is removing an import that a type, extension method or aliased name still relies on, perhaps in a designer partial that shares the import context. An ambiguity that an import was quietly resolving is a risk too. I still need to check the IDE's unused-using analysis per file before trusting it. The test is simple: the project still builds with no new errors or ambiguity warnings, and the forms open and behave as before.